The v2 HTTP controllers, including ProductController, still reference and declare the Zenvalix namespace. The rest of the codebase is moving to ZenvaLix, with a capital L. Because C# namespaces are case-sensitive, a controller left on the old spelling either fails to resolve types from the renamed namespaces or ends up in a namespace that nothing else uses. I want the controllers to consistently use ZenvaLix for their imports, their type aliases and their own namespace declaration, so the project builds against the renamed namespaces.

Right now ProductController imports Zenvalix.Catalog, Zenvalix.Catalog.Models, Zenvalix.Exceptions, Zenvalix.Security, Zenvalix.SystemHttp.Helpers and several other Zenvalix namespaces. It aliases PriceGroup, Product, ProductCatalog and the other EntitiesV2 types through Zenvalix.EntitiesV2. It declares itself in Zenvalix.SystemHttp.Controllers.v2. The namespaces are being renamed to ZenvaLix. Since C# compares namespace names case-sensitively, every one of these references stops resolving, so the fix is to change the casing everywhere the name appears.

The question is how far the rename should reach. It only applies to namespace identifiers: the using directives, the alias targets, the namespace declaration, and any fully qualified type names in method bodies. Other controllers in the same v2 namespace contain inline references such as Zenvalix.Catalog.Models.CreateCatalogRequest and Zenvalix.Catalog.Models.DynamicProperty. I need to check this file's body for the same pattern, because a missed one only appears as a compile error. String literals are different. The RoutePrefix values in sibling controllers, for example "Zenvalixapi/v2/stores", are public URLs, and changing them would break existing clients, so they stay as they are. A blind search-and-replace would alter them, so I have to limit the rename to code identifiers.

ProductController is partial, so any other parts of the class must move to ZenvaLix.SystemHttp.Controllers.v2 as well. Otherwise the compiler treats them as two separate classes. The sibling controllers in this folder need the same treatment. A successful build is the main check. Beyond that, a test should confirm that the routes still resolve at their existing Zenvalixapi paths, showing that only namespaces changed and the URLs did not.